Some files reference `StreamHelper`, and the bare name is either unresolved or ambiguous. The usings pull in several namespaces, including the MessageTools_v1 Tools namespace. Those references should bind to the CommonTools_v1 helper so the project builds and behaves predictably.

This file imports a number of Galbemex namespaces, among them MessageTools_v1.Tools. Code in it probably calls `StreamHelper` by its bare name. Either no imported namespace provides that type, or more than one does, so the compiler cannot pick the right one. The same situation appears in at least one other file with a similar using list, so the fix should be identical in both. I add a using alias that binds `StreamHelper` to `Galbemex.Unique.Common.Libraries.Tools.CommonTools_v1.StreamHelper`.

I prefer the alias to importing the whole CommonTools_v1 namespace. A full import could bring in more colliding names alongside the message tools. It is also better than fully qualifying every call site, because the existing calls stay untouched. The project needs a reference to the assembly that contains CommonTools_v1, and I still need to check that it has one. A test should confirm that the code compiles and that the stream helpers it calls, whatever they are, still behave as expected.